The connector code that syncs the store with external systems has become hard to read. Several flags and counters have misleading or garbled names; the row-filter flag called `skip` actually means the row is kept. The logger method `Write1Log`, which writes text without starting a new line, has an unclear name. Typed collections are needlessly cast, and the status-count reset compares a raw integer against 0 instead of the named status. I want this tidied so the code says what it does. Behaviour, generated SQL and log output must not change, and callers of the logger must use the clearer method name.

The export path builds an UPDATE on `Statuses` that sets `status_count` to 0 or to `status_count + 1`. It chooses between them with `(int)status == 0`. The intent is "reset the counter on success", but the reader has to know which enum member sits at zero. Comparing against `ProvisionStatus.Success` says it directly. This matches the status comparisons the logging branch already makes. It is probably the same test, because the zero value is almost certainly `Success`. I still need to check the enum definition before I swap them. If `Success` were not the zero member, this would quietly change when error counts reset and when rows drop out under `ErrorThreshold`.

The import loop has a worse naming problem. A `bool skip = true` is cleared when a filtered attribute's value is missing from `ai.filter`. The row is stored only while `skip` is still true. So the name means the opposite of what the flag does. I'll rename it `keep` and leave the logic alone, so the condition reads "if keep, store the row". The counter `chk` counts rows stored in `allrows` and bounds the insert loop, so `rowCount` describes it. `copycoount` is a typo for `copyCount`. `__sql_tail` becomes `sqlTail` to match the local naming style. None of these renames change any string that reaches the database or the log.

The `.Cast<T>()` calls run on collections that are already typed. `values` is a `List<string>`. `job.attributes` is iterated elsewhere as `AttributeItem` in a plain `foreach`. Casting to the same type is a no-op that only adds noise, so I'll drop it in `JoinSQLValues`, `InitHeaders`, the filter builder and the common-fields list. The one I'm less sure of is `results.Cast<ExportResult>()`. It needs a look to confirm `results` is a generic collection of `ExportResult`. If it is, removing the cast keeps `er` typed the same. If not, the cast has to stay.

The logger rename from `Write1Log` to `AppendLog` is the change that reaches beyond this file. The method writes without the leading newline that `WriteLog` adds, which is what "append" means. The old name can't stay as an alias if the goal is to retire it. So every caller has to move over in the same change, or the build breaks: both call sites here and the ones in the sibling connector. I'll search the solution for any remaining `Write1Log`. While I'm in the logger, the `myMT` local in `Output` can become something that says it holds the first letter of the message type. Sibling files have the same redundant casts and odd locals, such as a `LogCategory` string that actually holds a result message and a `hashCheck` list that really lists truthy values. Those should get the same treatment so the codebase stays consistent.

I'm deliberately not going further. The SQL is still built by string formatting and the UPDATE still passes `job.name` as `{7}`. Restructuring any of that would be a behavioural change and belongs in separate work. Keeping this pass purely cosmetic makes it easy to review.

For verification, the main thing to pin down is that the generated SQL is byte-for-byte identical. For a successful and a failed provision, the UPDATE should produce `status_count = 0` and `status_count = status_count + 1` exactly as before. For import, a row whose filtered attribute matches must be stored and inserted, one that doesn't must be dropped, and the "Amount to proceed" figure and `AmountCopied` must stay unchanged. I'd also check that the appended log lines come out the same on the console and in the log file for both info and error types.